Scene setup code across the game wraps handler methods in throwaway System.Action locals and builds single-use click actions in named temporaries before handing them to SetKey. This noise makes the setup blocks harder to read. Simplify it without changing what clicking does.

Right now this view declares a local System.Action set to UseFunc. It builds a UseItemAction into a local and only then passes it to click1.SetKey in a one-element IClickState array. The action's hashtable carries target click1, obj this, idUseList with just "tabaco2", soundUse "firetabaco", and funcUse. Neither local is used again, so they add lines without adding meaning. The same habit shows up in other scenes, and I am cleaning those up the same way. That covers the NormalAction temporary in the kinoko view and the ClickFuncN and UseFunc1 locals elsewhere.

One thing needs care. A method group placed straight into a Hashtable initializer lands as an object-typed value, and it is probably not implicitly converted to a delegate there. I need to confirm this compiles, and that whatever reads "funcUse" still gets a delegate it can cast to System.Action. If it does not compile, I keep an explicit conversion at that spot.

Behaviour must stay the same. A test, or a manual check, should confirm that using tabaco2 on click1 still plays firetabaco and calls UseFunc. The props should still register with SetKey(this).